Selecting surfaces can go wrong in two ways. Picking a standalone surface through a sub-entity or complex selection adds nothing to the collected entities unless it sits inside a block. When surfaces are collected from transformed block references, the transformation is applied to the original entity in the drawing, not to a copy, so the source geometry is moved. Both standalone and nested surfaces should be collected correctly, and the drawing must stay untouched.

In the selection loop, a complex selection item with a block-reference parent goes to ProcessSubBlockReference. Any other item is dropped silently, so a plain picked Entity never reaches lEntities. I'll add an else branch that adds cSel.Item to lEntities when it is an Entity. When flattening selected entities, one type branch clones the entity, calls TransformBy(fullTransformation) on the clone and adds it. Surfaces fall to the final else and are added as-is, untransformed. I'll give Surface its own branch that follows the same clone-then-transform pattern. That check has to come before the generic else and probably after any more specific types that share the pattern.

The sub-block processing path has a worse problem. For Surface, TabulatedSurface and the fallback case, it calls TransformBy directly on the entity taken from the block. That changes the block definition's geometry, and every reference to the block and every later call then compounds the transform. The branches without a split also add `ent as Surface` or `ent as TabulatedSurface` rather than the local variable. I'll clone before transforming, only when fullTransformation is not the identity, and add the local variable. The identity case still passes the original without copying. A test should select a nested surface inside a translated block twice and check that the block's own entity is unchanged and both results match. It should also check that a standalone surface picked as a sub-entity shows up in the output.